A few things in the SQLite helper don't work as intended. If I open a database by path with a null or empty password, I get a closed connection with no data source, so every later call fails. It should open the plain file at that path. Clearing the password on an encrypted database leaves the file encrypted; it should actually remove the password. Removing columns from a table throws partway through and leaves the table missing. It should rebuild the table with the kept columns and data. Each of these breaks ordinary use of the helper.

The path/password constructor builds an SQLiteConnectionStringBuilder, sets DataSource to the path, and then does everything else inside the check for a non-empty password. That includes assigning ConnectionString and calling Open. With no password, dbConnection stays closed with an empty connection string. The comment above it even describes this as if it were intended. The fix is to keep only the Password assignment inside the check. The connection string assignment and Open then run in every case. With that, an empty password opens the plain file, and a real one opens it encrypted.

The password-clearing routine runs "PRAGMA key = ''". Key only supplies a key for reading the current connection and does not change what is on disk. Rekey is the pragma that re-encrypts, so "PRAGMA rekey = ''" is what actually strips the password. The surrounding try/catch can stay as it is.

The column-removal method runs its statements in this order: create a temp table, copy the kept columns into it, drop the original, copy back (sql_4), and drop the temp table (sql_6). Only after that does it call Table_Add to create the table again. The copy back therefore targets a table that no longer exists and throws. Because nothing is in a transaction, the data is left sitting in temp_table. I could fold the recreate into the SQL strings. But Table_Add already creates the table under its name with the kept columns, and the method already takes its return value from that call. So I'll move the Table_Add block so it runs after the drop and before the copy back and the temp drop. I'll also update the comment to describe the new order and say there is no transaction, rather than no try block. If Table_Add fails, success becomes false, and the copy back will probably still throw. A transaction would be a separate piece of work.

Tests should check several things. Opening by path with an empty password gives an open connection whose DataSource is the path and whose file starts with the plain SQLite header. A password-opened file does not start with that header and cannot be read with a wrong password or with none. After clearing the password, the file opens without one. Removing a column keeps the remaining columns and all rows.